GPS decoder passings should be forwarded the same way the X2 decoder forwards them: as Legacy transponders with car ID 0. Today the GPS path and its documentation still treat that field as a bib number and do not follow the X2 decoder's call. Downstream consumers should see GPS and X2 passings in one consistent shape.

Right now ReceivePassingDecoderRecord calls SendPassingRecordViewModel with named arguments: transponderType, transponderNumber, bibNumber set to 0, and rawRecordData, along with the stored _decoderMicrosecondsUTCAdjustment. Its summary also says passings go out with bib number 0. That ties the call to a parameter name and a meaning the X2 decoder does not use. The X2 decoder sends car ID 0, so I am matching that. I am checking the shared helper's parameter list elsewhere, since other files change alongside this one.

I am writing the call with positional arguments, as the X2 decoder probably does. I pass Legacy, the transponder number and 0. The nine optional fields in between get explicit nulls, and rawRecordData goes last. Keeping named arguments would break, or be misleading, if the parameter is renamed. The cost is that the nulls must line up exactly with the helper's parameter order, so I am checking that count carefully. The Extensions using is no longer needed, so it goes, and I am updating the summary to say car ID 0. A test should confirm the forwarded record has type Legacy, the right transponder number, ID 0, the current UTC adjustment (still 0 before any adjustment arrives), the raw data intact and every optional field empty.